Products whose action value is stored wrapped in '|' characters get no action badge (new, sale, clearance) on their detail page. They also drop out of the action listings when filtering by action. Such products should be recognized and filtered the same as products with a bare action value.

Right now the badge code looks up product.ProductAction in the Actions dictionary as-is. filterAction also compares ProductAction for exact equality with the requested action. A value stored as "|akce|" is therefore never a key and never equal to "akce", so the badge and the filter both miss it. I'll add a comment pointing to GetSpecialTrees as the place where the '|' form comes from, and treat both stored shapes as valid rather than migrate the data. For the lookup I trim '|' before the ContainsKey and the First calls, so the key I test is the key I fetch.

In the query I add a second equality against "|" + action + "|". I avoid Trim because it may not translate to SQL. With a null action that concatenation probably becomes "||", which looks harmless, but it's worth a check. Tests should cover a bare value, a wrapped value and a null action, for both the badge and the filter.